In the job assignment (görevlendirme) card, a detail line is saved with its task text, but the staff member chosen for the line is not reliably saved along with it. A user picks "Personel" in the grid cell and then saves straight away, and the line can end up with no staff set. The pick should be saved as if the user had left the cell first.

Right now the test saves a card with one detail line that has only atanan_gorev set. It checks that the text reaches IsGorevlendirmeDetay. It never exercises the Personel column, so the save path is untested for a cell that is still being edited. When the user picks from the combo and hits save without leaving the cell, the value probably sits in the grid's editing control. It has not been committed to the bound OprGorevlendirmeDetay, so tnm_kullanici_id is saved empty. The fix belongs in the save path: commit or end the grid's pending edit before validation and persistence. That is better than asking the user to tab out, and better than reading the editor control directly, because the binding then stays the single source.

The test should copy what a user does. It finds the "Personel" column by header in the GridControl's inner DataGridView, makes row 0's cell current, begins the edit, sets the combo's SelectedIndex to 0, and saves. Then it checks that the stored row has tnm_kullanici_id equal to 1L, assuming the first listed user has id 1. That assumption about the test data still needs a look. The "Kayıt Edildi!" message and the single-row count should stay as they are.